The hurt-effect timer field in garterexProp_LeiHouChildPawn is named EffectShowMore. That name does not say that it stores the time at which the hit effect should switch off. Give it a name that says what it holds, so the Update check is easy to read. Keep the behaviour the same.

When the child pawn is hit, the code places and enables EffectObjectForHurt. It then stores TimeScaleTree.GeneralTimeSinceLoad plus 0.2f in EffectShowMore. Update switches the effect off once the general time passes that value. So the field holds an absolute deadline, not an extra duration, and "ShowMore" suggests the latter. I'm renaming it to EffectShowUntil. Then "time > EffectShowUntil" reads as plainly as it behaves. This fits the other renames I'm making in sibling classes, where names like tGS, visualShit, _M and the angle constants in the bow buff get descriptive names.

The field is private, so I only need to change its declaration, the comparison in Update and the assignment in the hurt handler. There is no serialization or inspector exposure to worry about, since it has no SerializeField. Behaviour stays identical. A test that hits the pawn and checks that the effect turns off after about 0.2 seconds of general time would confirm nothing moved.